On the TickerPlant UI form, pressing Return in the Volume or Value filter text boxes can throw an unhandled exception that goes straight to the user. Other handlers on the form already log their failures. These two key handlers should log through the form's normal error log instead. Separately, when the form collects distinct keys from the grid's "Key" column, rows with an empty key are not reliably skipped, so blank entries can end up in the key list. Empty keys should be left out.

Both m_TPTextBoxVolume_KeyDown and m_TPTextBoxValue_KeyDown act on Return. They read the volume and value text boxes and write the text into m_stFilterCriteria.m_strVolume and m_strValue. Neither handler has a try/catch, so anything that throws inside them escapes the event. Elsewhere the form reports failures with CErrorLog.WriteLog(m_strFormName, methodName, message, 3). I will wrap each handler's whole body in a try block and log with that same call, passing the handler's own name. The existing logic stays as it is. I will not re-indent the inner code, to keep the edit small.

The key-collection loop clears m_objKeyArrayList and then walks m_dgvGridView.Rows. It adds each cell's Value when that Value is not null, is not "", and is not already in the list. The "" test is written as Value != (object)"", which compares object references and not string contents. An empty string that comes back from the grid is very unlikely to be the same instance as the literal, so the test almost always passes and blank keys get added. Comparing Value.ToString() != "" checks the content. Because the null check comes first and && short-circuits, ToString() is never called on null.

Whitespace-only keys still pass the new test. I am keeping to the exact-empty behaviour the code already meant to have. Tests should cover two things. A grid with a null key, an empty-string key and a duplicate key should give a list holding each non-empty key once. A forced exception in either key handler should produce a log entry and no crash.